The Wi-Fi setup page for RTS tools does not treat a Wi-Fi model as Wi-Fi capable. The tool state decides this from the QX factory page's model number, but an RTS tool reports its model number in its tool information. Wi-Fi settings for an RTS Wi-Fi model (for example RHWC0240CR5A0) should load and save correctly on both pages, so that network, server, region and EAP identity all persist after a save and reopen.

Today `IsWifiTool` on `AppToolState` always passes `FactoryA?.ModelNumber` to `ToolUtil.IsWifiTool`. That field comes from a QX tool's factory page, so for a Revolution (RTS) tool it probably yields null or an unrelated value, and the tool is never recognised as Wi-Fi. This happens even when the third character of its model number marks it as one. I plan to branch on `ToolFamily`. For `ToolFamily.Revolution` I read `ToolInformation?.ModelNumber`, and for anything else I keep `FactoryA?.ModelNumber`. That mirrors the existing split the neighbouring property documents for status versus dynamic info. I prefer it to making `FactoryA` hold RTS data or to checking both sources, because each family has one authoritative place for the model number. Null tool information still falls through to `IsWifiTool(null)`, as before. Other parts of the Wi-Fi flow for RTS, such as which settings go to which page, probably need a look too.

The test opens the RTS tool with that model number, goes to section 2 (`WifiSetupPage`) and waits for the initial SSID "plant". It then edits SSID, WPA2-EAP, PEAP, identity, key, client mode, server IP and Korea, saves, and reopens. It asserts that the values stored on page 1 (network, server) and on page 2 (region, EAP identity) all come back.